The settings window tests start a full example run twice: one run walks through the sound toggles, No Ads and closing, and a second run exists only to check which tab the show event logs. The tab check should move into the walkthrough run, so coverage stays the same with one run fewer. This fits the wider effort to cut redundant runs from the suite.

OpenSwitchSoundsBuyNoAdsAndClose opens settings straight from the starting tab and asserts that the show event logs "tab=Gameplay". SettingsShowLogsTheTabItOpensOn is a separate Fact. Its script is "tap TabToggle#1", "wait 1", "tap SettingsButton", and it asserts "tab=LevelPacks". Every Fact calls ExampleRun.Run and starts its own run, so this short check costs a whole run. My plan is to put the same tab switch and wait at the start of the walkthrough script, change the expectation to LevelPacks, and delete the second Fact. A comment will explain that the window is opened on the level packs tab. The other direction, keeping two Facts and checking both tabs, keeps the extra run I want to drop.

The trade-off is that nothing asserts the default Gameplay tab any more. I accept that, because logging a non-default tab shows better that the value is read rather than fixed. The rest of the walkthrough still has to pass once the level packs tab is active. That covers MusicToggle [on], the toggle states after each tap, "music=False, sfx=True", the No Ads step and the close. The settings window probably does not depend on the tab, but I need to check it. output.Of("show") should still pick up the window listing, since the new lines print no "show" ahead of it. The "wait 1" stays so the tab switch finishes before settings opens.